When a display session is configured without a secondary destination (the address set to "none"), the source still turns on coupled-sink mode and sends a second destination address. Restarting a session also seems to deliver each event more than once. Both should behave correctly on repeat starts.

In the configuration step, the check on config.SecDestinationIp uses != against System.Net.IPAddress.None. IPAddress does not overload that operator, so this compares references. An address that merely holds the same value as None, for example one parsed from configuration, is a different object. It passes the check, so CoupledSinkEnable is set to 1 and DestIpAddress2 is filled with the broadcast-like address. I will keep the null guard and compare with Equals, which compares by value.

When starting a session, ProcessDDEvent += hdl runs on every start attempt. If a start is retried, or a session is started again on the same instance, the handler stacks up and fires once per subscription. Unsubscribing the same handler just before subscribing is harmless when it is not attached yet, and it keeps exactly one subscription. This is simpler than tracking a flag. Tests should cover two things. First, a parsed address equal to None must leave coupled-sink disabled. Second, starting twice must invoke hdl only once per event, provided hdl is the same delegate each time, which still needs a check.